When the login API sends back an error response whose body is empty or not JSON, error handling breaks. The deserializer throws, or it hands back nothing and the switch over the status code fails. The caller should get an ApiResponseException that carries the status code and reason phrase, so failures stay understandable.

The error path currently reads the body and passes it straight to JsonConvert.DeserializeObject<dynamic>. It then switches on response.StatusCode and reads fields such as errorMessage, seconds or message off the dynamic result. If the body is non-JSON, for example an HTML page from a proxy, DeserializeObject throws a JsonReaderException. That exception escapes the method and tells the caller nothing about the HTTP failure. An empty body probably deserializes to null, and the member access in the switch would then fail on it.

I'll catch JsonReaderException and treat it as null. Whenever content is null, I'll throw ApiResponseException with the status code and ReasonPhrase before reaching the switch. I'm choosing this over putting guards in each switch case because it handles both bad-body cases in one place. A related call site deserialized before checking the status, and it now deserializes only for 400, so it needs the same attention. Tests should cover an empty body, a non-JSON body, and the 409 string body still parsing as before.